The store management form carries leftover clutter that makes it harder to read and maintain. Some locals are computed and never used: a parsed charge amount in the charge button handler, a captured `DateTime.Now` in the share reset, and a store object cast in the list item-check handler. A checkbox value is copied into a temporary just to be passed on. One assignment chain sets the same property twice. A marshalled call builds an argument array by hand. The form should be tidied so it says only what it does, with no change in behaviour.

Reading the form, several things do no work. In btnCharge_Click the text of txtCharge is parsed into `money` and then never read; the handler goes on to open fPrePay. The share reset stores `DateTime.Now` in `now` and then calls `DateTime.Now` again for both dtShareStart and dtShareEnd. lStoreList_ItemCheck casts the item's Tag to storeInf and never uses it, because the handler only consults mStState by index. In the save path `chkPrepay_` just mirrors chkPrepay.Checked. The default-destination line assigns chkAddAddr.Checked twice in one chain. doHandle builds a one-element object array for Invoke, which already accepts params arguments.

I could make the share reset actually use `now` for both pickers. That would read better, but it changes when the clock is sampled. For a cleanup that should not touch behaviour, removing the unused local is the honest edit. For the same reason I pass chkPrepay.Checked straight into the call rather than keep a copy. Nothing between the copy and the call appears to touch the checkbox, so the value should be the same, but I'll confirm that before dropping it. In btnCharge_Click the surrounding comment talks about a non-zero amount. I need to check that the amount check lives elsewhere, probably in fPrePay, and does not depend on the `money` local I'm deleting.

The Invoke change needs care. Passing `data` where Invoke expects params object[] wraps it into a one-element array, because brData is not itself an object[]. So handleRequest still receives `data` as its single argument. Removing the storeInf cast also removes a possible InvalidCastException if a Tag were ever the wrong type. I believe nothing relies on that exception, but I'll look at how the Tags are set. A companion cleanup elsewhere renames loop variables and drops a redundant Array.Copy whose copy was always the same size. It still returns null for an empty table.

Tests should pin the things that must not move. Request handling still reaches handleRequest with the same object. chkAddAddr ends enabled and checked after the new-store reset. The prepay flag passed on matches the checkbox. The charge dialog opens as before. Both share pickers get today's midnight.